When a receiving (验收) sheet is built from a distribution (配送) sheet, the referencing flow is incomplete. The query that lists distribution sheets available for reference has nowhere to turn its results into the list the picker shows. Pulled-in lines also lack the product data a receiving line needs. The picker should show each sheet's number, date, amount and memo, plus the names of the out-branch, the in-branch and the supplier, ordered by the column the user sorts on. Imported lines should carry the product name, sub-number, size, unit and purchase spec from the item master, in original row order.

The query for referenceable distribution sheets filters `t_im_sheet_master`, asks `Repository.Query` for one page with `orderByExpression`, `isAsc`, `pageIndex` and `pageSize`, and then passes the result to `Convert2DISheetNoDTO(queryResult, sort, isAsc)`. This class probably does not define that converter yet, so the path cannot work. The detail side needs a matching step. It should turn `t_im_sheet_detail` rows into `RODetailDTO`. The caller is probably the code that loads a chosen voucher's lines, and it still needs a look to confirm the name and signature match.

For the list, I am writing a converter that left-joins each master to `t_bd_branch_info` twice, once on `branch_no` and once on `d_branch_no`, and to `t_bd_supcust_info` on `supcust_no`. Every join uses `DefaultIfEmpty`, so a sheet whose branch or supplier is missing still appears, just with a null name. I project to an anonymous shape with `sheet_no`, `oper_date`, both branch numbers and names, `supply_no`, `supply_name`, `sheet_amt` and `memo`, then materialize it.

Sorting follows the pattern the other list converters seem to use. I look up the `sort` string as a property on the projected type by reflection and order in memory, ascending or descending by `isAsc`. If the list is empty, `sort` is empty, or the name matches no property, the order from the join stays. This in-memory order only rearranges the page that came back, so ordering across the whole result set still depends on the `orderByExpression` given to `Query`. Sorting by a derived column such as `branch_name` is therefore exact within a page only. Pushing that into SQL would mean changing the shared query call, and I am not doing that here. The result comes back as `List<object>`, matching what the caller returns.

For details, I left-join `t_bd_item_info` on `item_no` and take the name, sub-number, size, `item_rem` and `unit_no` from it. `spec` comes from `purchase_spec`. I order by `row_id`, and the quantities, prices, amounts, tax, dates and memo come from the sheet line itself. An item missing from the master still produces a line, with empty descriptive fields, and does not drop the row. I am not adding any conversion between large and small units here. `large_qty` is copied as is.

While I am here I am dropping the `using` directives for `Application.Core.SIGN`, `Domain.Core.Exceptions`, `Domain.Common.Enums` and `Domain.Core.Extensions`. They appear unused in this file, and the compile will confirm it. Tests should pin several things. Branch and supplier names resolve, and a missing branch or supplier still yields the row. A valid `sort` orders the page both ways, while an unknown or empty `sort` leaves the order unchanged and an empty page returns an empty list. Detail lines come back in `row_id` order, carry the item master fields, and survive a missing item record.